The test environment's database name field can be reassigned by any code and stays empty until the setup routine runs, so anything that reads it earlier gets nothing. The name should be fixed once, always hold the test identifier, and be impossible to change afterwards.

Right now TestEnv declares DB as a plain mutable public field. It only receives its value from Kennung inside the setup routine, right before the pools are cleared and the database is dropped and recreated through Exec on "postgres". Until that routine runs, DB is Nothing, and any test or helper may overwrite it. Because the value is just the identifier, it has no reason to be mutable or to wait for setup. I'll make it ReadOnly with the initializer Kennung and drop the assignment in setup. That keeps one source of truth and lets the compiler reject writes.

The initializer runs when the module is initialized, so Kennung has to be usable at that point. It probably is a constant or a static value, but I still need to check that it doesn't depend on something setup prepares. I also need to search for other assignments to DB, because they will no longer compile. A test should check that DB equals Kennung before setup and that DROP/CREATE DATABASE still target that name.